When music has been muted in a saved setting, starting a level still plays the music briefly. It should stay silent from the very first frame. The music-mute test should catch this, and the SFX-mute test should check only the sound effect it is testing.

In the level scene, the Music AudioSource is created before MainGame. MainGame probably applies the saved mute during its own setup, so the music plays on awake before the mute takes effect. The test only asserts that Get<AudioSource>("Music").mute is true at the end, which passes even though "sound: Music" was already output. I will move MainGame's creation ahead of Music in BuildLevel and add a comment saying why the order matters. Then I will assert that "sound: Music" does not appear in Output.

Music now plays on awake, and Enemy3's Beams source would play on awake too. So I need to set playOnAwake to false on it. The SFX-mute test currently asserts that no "sound:" appears at all. That now breaks, because music output is legitimate there. It should check only that "sound: explosionSound" is absent.